Opening the frequency dialog for the first time quietly changes the sweep settings, because the values it starts with get pushed into the current frequency setup. Opening it should leave the settings exactly as they were. The split between the graph and the waterfall also needs to be remembered when the window is closed and opened again.

Today the window creates `dlgFreq` lazily, in `BtnFreq_Click`, the first time the button is pressed. The dialog's designer values reach `objFreq` through its change handlers, so that first opening overwrites whatever the settings had loaded. Guarding every handler against its initial values would be fragile. Instead I build `objFreq` as a new `Frequency` and create `dlgFreq` in the load routine, before `My.Settings` is read, so the settings land on top of whatever the dialog pushed. The click handler then just reuses that dialog.

In the existing dialog test I check, right after `OpenFreq`, that `nPts` is still 450. I also check that `objFreq.ToString` matches a fresh `Frequency` passed through `Frequency.CopyFrom`, which pins that opening the dialog changes nothing. That test probably starts from default settings, which is why those default values are the ones expected.

For the splitter, `SplitContainer1.SplitterDistance` probably needs saving on close and restoring on load, alongside the bounds, and the persistence test checks that a distance of 300 survives a reopen with saved settings.